The score report view writes the expected and user values straight into the HTML. A value containing characters such as & or < therefore breaks the markup or shows up wrong. The answer and user cells should show these values literally, with HTML escaping, so that a grader sees exactly what was compared.

ScoreHtmlView.MakeDocument turns ResultItem trees into a table. Leaf items appear as rows with name, answer, user and score cells, and grouped items appear under leafhead divs. The existing test checks the table row for 용지 종류, the leafhead for 선 and the absence of an empty category 표. It never feeds in text that needs escaping, because the values it uses are plain, like A4, B5, 실선 and 점선. Document content can be arbitrary, though, and a value like R&D or x<y would go out raw.

I will extend the existing test instead of adding a new one. I add a second child group 글자 under 쪽 테두리 with an item 내용 whose expected value is R&D and whose user value is x<y. The test then asserts that the answer cell holds R&amp;D and the user cell holds x&lt;y. The assertion pins both columns so that neither one is left unescaped. The existing assertions should still pass, since the other values contain no special characters. The escaping in the view still needs a check for whether it also covers the name and score text, probably with the same helper.